Two parts of this class misbehave. The routine that decodes the key/value array can read past the end when the array has an odd number of trailing entries, and it does not return the lists it builds. In formula parsing, an array index such as "[n]" is taken from the first bracket anywhere in the formula, so a reference can pick up another reference's index. Each reference should only use an index written right after it.

The decoding loop starts at 5 and steps by two while ii is less than value.Length, but each pass reads both the key at ii and its value after it. If the array ends on a lone key, the value read falls off the end. Requiring ii + 1 < value.Length means only complete pairs are handled, and a trailing half-pair is ignored. At the end of the same method it returns result, while the collected lists appear to live in lResult. Returning lResult makes callers get what was actually built. I should check that nothing else expects the other variable.

In the formula code, posIndex comes from Formular.IndexOf("[") over the whole string, and posIndexEnd from the first "]". With several references, or a bracket elsewhere, the wrong index is used. I will instead look at the single position just after this reference's closing quote, pos + 3 + posAnführungszeichen. I treat it as an index only if that character is "[" and the position is inside the string; otherwise posIndex is -1. The "]" search then starts from posIndex, so an earlier "]" is not matched. The existing check that sets bad quality on a missing or misplaced end still applies. Tests should cover an odd-length value array, the returned lists, and a formula with two references where only the second has an index.